In the member list, the loop variable for each sharing member is named `selected`. That suggests a user's selection, but it is just the current member being rendered. The name misleads anyone reading or editing the pause, resume and remove logic. Rename it so the code says what it holds, and keep behaviour exactly as it is. This is part of a wider pass to tidy up confusing local names across the views.

Inside the loop over `members`, each entry is cast to a JObject and stored in `selected`. That variable feeds several things: the `enabled` flag, the `relation_id` and `revision` fields built by the `fields` closure, the identity and status text, the usage text, and the identity shown in the remove confirmation. Nothing is being selected here, so the name is wrong. I'll rename it to `member`, which matches `memberRef` and `memberRows`. I won't switch to something more generic like `item`, because that would lose the meaning.

This is a pure rename within one loop body, so no logic changes. The closures in `fields` and the async remove handler capture the variable. The variable is declared inside the foreach body, so each iteration still captures its own instance, and that stays the same. I have to catch every use, including the one inside the remove lambda, or the build will fail. Since nothing observable changes, no new test is needed. The existing checks should still show that pause sends "0" for an enabled member, resume sends "1", and remove asks for confirmation with the member's identity.